When a requisition line is entered in a unit other than the item's purchase unit, or is priced per a different unit, the saved document is inconsistent. The quantity is stored in the item's purchase unit, but the price is stored as typed, per whatever unit it was entered in. Line values come out wrong, and opening the requisition with Edit does not show what was originally entered. Quantity and price should both be stored per the purchase unit. Editing a finished requisition should then show the lines as entered, and finishing it again should save the same stored values.

Right now, building the document lines divides the entered quantity by the purchase unit's factor after scaling it by the line unit's conversion (`GetUoMConv(...) / PurchaseUnitConv(...)`). The price is copied straight from the sheet. So a line of eaches, or a line priced per box, stores its quantity in one unit and its price in another, and quantity times price no longer matches the line's real value. The same mismatch exists in the second line builder further down, which works from `strUoM`, `dblQty` and `dblPrice`.

The fix is to apply the same purchase-unit conversion to the price, in the opposite direction. The price is multiplied by the purchase unit's factor and divided by the conversion of the unit it was quoted in. That unit is the price-per unit when one is given; when `strPPUoM` is empty it falls back to the line's own unit, which matches how `PricePerUomCode` already falls back to "none". In the main builder I'll look up `PurchaseUnitConv` once per row into a local and use it for both fields, rather than calling it twice. In the second builder there is no price-per unit, so the price scales by the line unit. I'll update the comment above the loop and the summary on `PurchaseUnitConv` to say that lines hold both quantities and prices per the purchase unit.

Converting only on save is not enough. The Edit read-back rescales column 6 (price) using the line unit's conversion or the price-per unit's. It has to do the exact inverse of what is now stored, so that direction needs checking and probably flipping to match. Otherwise a round trip will drift. The existing Finish test that expects the FLOUR line's stored price will change too, since the price is now per purchase unit instead of as typed.

A test should pin down the round trip. One case is an item bought in boxes but entered on a line of eaches. The other is an item bought singly on a line priced per box, with the price-per unit option turned on partway through. The test should check the stored unit, quantity and price for both lines. It should then open the requisition with Edit and confirm the sheet shows the original quantities and prices. Finally it should finish again and confirm the stored rows are unchanged and the update message appears.